The multi-amount report options view no longer compiles after the shared report option members were renamed to a new casing. Its designer code still assigns the old CommonOption member names to its option checkboxes. It also refers to the title control's style through a partially qualified `Client.Views...` path, which probably no longer resolves reliably. The view should build and open in the designer again, with the same layout, titles and options as before, matching the other report option views that are being updated the same way.

The InitializeComponent code for MultiAmountView does two kinds of work that matter here. It sets the ViewStyle of four titled panels, coaSelectionControl, baseOptionsControl, titleOptionsControl and tableMultiAmountControl, to TitleControl.Style.WithoutSubTitle. It also binds option checkboxes such as printCurrentDate, showAccountCode and showAccPercentage to members of CommonOption. Today the style references start at `Client.Views.Common.Controls`, and the option references use PascalCase member names like PrintCurrentDate, ShowAccountCode and ShowAccPercentage.

The CommonOption members are being renamed to lower camel case across the project. The sibling views switch to printCurrentDate and withFrames, so the PascalCase names here will no longer exist and the file fails to compile. The `Client.` prefix is relative, so the compiler resolves it from the enclosing namespace outward. That lookup is fragile: if any nearer namespace or type called Client becomes visible, the reference binds to the wrong thing or becomes ambiguous. The other report option views are moving to the full `Obbenix.Fa.Client.Views.Common.Controls` path, and I want this view to do the same so it doesn't depend on where the lookup lands.

I could add a using directive or an alias at the top of the designer file, but designer files get regenerated. The sibling views use the full path, so writing the full path keeps the file consistent with its siblings. For the option members there is no alternative: the new names have to be used. I'll keep the `Framework.Presentation.Reporting.ReportOptions.Base.Common` prefix on those lines as it is, because the task is about the member names, not that path. I'll confirm it still resolves once the build runs. I won't touch sizes, locations, tab indexes, titles or docking, so the layout stays identical.

The edge cases are the members I don't touch directly. The withFrames checkbox and any other option controls in this file probably also point at CommonOption members. Each one needs checking against the new casing so nothing is left half-renamed. The same goes for any date range control: if one exists here, its SelectionStyle reference would need the same qualification as the sibling views give it. The code-behind of MultiAmountView, and any presenter that switches on CommonOption values, probably compares against the old names too and needs a look.

Beyond this file, every view that references CommonOption members or the relative `Client.Views` path needs the same treatment. That includes the financial statement view and the other report option views that are changing alongside this one, plus any that aren't open yet. A project-wide search for `CommonOption.` followed by an uppercase letter, and for `= Client.Views`, should turn up the remaining spots.

For verification, the main check is that the project compiles and the view opens in the WinForms designer without errors. A small test could build MultiAmountView and assert two things: each option checkbox's Option equals the expected CommonOption member, and each titled panel's ViewStyle is WithoutSubTitle. That pins down that the renaming kept each checkbox bound to the same logical option, rather than just compiling.